The sessionless CardSemplified service can answer whether a business-partner card ID exists, but no test checks this. It should give the same answer as the session-based BusinessPartner check on the default company, for a missing card and for a new one. A test should cover this.

The CardIDExists test in BusinessPartnerTests only goes through bp, the IBusinessPartner channel. Those calls are wrapped in Con with the token from server.Entra(), so they run inside a session. The sessionless ICardSemplified endpoint exposes the same question, and nothing ensures it agrees. It probably resolves the default company on its own, and that is where it could diverge.

I'll open a second channel, server.Canale<ICardSemplified>("CardSemplified"), in the constructor next to bp. In the existing test I'll add the sessionless check at both points: before NuovaCard(0, cardId) it must return false, and after it true. It is called directly, without Con, because it takes no session. The random cardId keeps the run free of leftover data. The test pins down that card creation on company 0 is visible through the sessionless service, so I'll note in a comment that the test relies on that being the default company.